The generated API classes build their query parameters by calling the `QueryParameter` constructor with named arguments such as `style:`, `explode:`, `name:` and `value:`. That ties every call site to the constructor's parameter names, so renaming those parameters would break the build across many API files. Calls should stop depending on those names while producing exactly the same query strings, for example `enforcement_point_path=value`.

In this file, each traceflow method adds `enforcement_point_path` only when `enforcementPointPath` is non-null. It passes the name and value positionally, then `style: "form"` and `explode: true` by name. Other API classes use the same pattern, a mixed form like `"form", explode: true`, or `name:`/`value:` on their own. Because the calls bind by parameter name, any rename of a parameter they name breaks the calls that use it. I will pass the arguments positionally in the order name, value, style, explode. The existing `"form", explode: true` calls already put style third, which supports that order. Before relying on it, I still need to confirm that `explode` is really the fourth parameter. If some other optional parameter sat in between, `true` could bind to the wrong parameter or fail to compile. I prefer this to keeping named arguments under new names, because positional calls survive any future rename without another sweep.

The edge cases should stay the same. A null value still skips the parameter. An empty string is still added. In the PUT methods, setting `requestOptions.Data` after the query parameter stays harmless. The same fix has to go through every API class that uses named `QueryParameter` arguments, including the two-argument `name:`/`value:` calls. A test should pin that each call still produces `enforcement_point_path=value` with form style and explode, omits the parameter for null, and keeps it for an empty string.